When a treasure chest opens, the level-up message never seems to show its highest outcome, because the random draw appears to stop one short of it. The rare big level-up jackpot also looks broken because its random bounds are reversed. Every outcome should be reachable, and the tests should accept a two-digit level gain.

When a chest opens, GameMaster picks `gold_patarn` with `UnityEngine.Random.Range(1,10)`. The integer overload excludes the upper bound, so the result is 1 through 9. Any case 10 in the switch, which probably holds the largest level-up text, can never run. I'll raise the upper bound to 11 so the draw covers 1 through 10. In the jackpot branch (`atari_flag >= 90`), `plus_lv` uses `Range(500000,100000)` with min and max swapped. I'll put the bounds in order, 100000 then 500000, to match the branch below it, which uses `Range(30000,50000)`. I'm not relying on what Unity does when the arguments are reversed.

The chest test must follow the new range. Its regex captures a single digit with `(\d)`, so "レベルが10つ上がった" would fail to match. I'll widen the capture to `(\d+)` and set the range check to 1 through 10. The test still checks that USERLV equals 1 plus the parsed level count and that the gold found is 5. I should still check that the switch really has a case 10 with that wording.